The Tradovate websocket client can drop server events. One "a" frame may carry several events, but the client treats it as a single one. Disconnects and reconnects also leave stale state or unreleased socket resources behind. All events need to be delivered, and the connection lifecycle needs to clean up properly.

Right now the "a" case passes the whole packet to ProcessServerEvent as if it held one event. The server can batch several JSON objects into one frame, and then only the first one is handled correctly, or parsing fails outright. I'll wrap the packet in brackets, parse it with JArray.Parse, and pass each element to ProcessServerEvent as compact JSON through ToString(Formatting.None). That way the existing handler still gets one serialized event per call. A frame with a single event becomes a one-element array and keeps working. This assumes the packet body is a comma-separated list of objects without the outer brackets. I should check that assumption against real frames.

On teardown, Socket.Close() is called without Dispose, so a new socket on reconnect leaves the old one's resources behind. I'll add Socket.Dispose() after Close(). In the branch where Socket is already null, I'll call Reset() so state is still cleared. Tests should check that a multi-event frame produces one ProcessServerEvent call per event. They should also check that repeated disconnect and connect cycles leave no stale socket.